The shell method lookup code in KidsProgramming is harder to read than it should be. The private initializer has an odd triple-underscore name that breaks the naming style used elsewhere. The comparer in FindShellMethod and HasShellMethod is called OrdinalComparer even though it compares names without regard to case. These names should say what the code does, with no change in behaviour.

The static GetShellMethods property fills Methods lazily. When Methods is null, it calls a private static initializer named ___Initialize_Methods. That initializer builds an ArrayList of Shell's public methods that carry ShellMethodAttribute. It is unclear why the name has the leading underscores and mixed casing. It does not match the PascalCase names around it, so I'm renaming it InitializeMethods. It is private and only called from the property getter, so the getter is the only call site I need to update. Other members of the class that might call it still need a quick search, but the method's visibility keeps any fallout inside this class.

The local in FindShellMethod and HasShellMethod is misleading. It is declared as System.Collections.CaseInsensitiveComparer, which compares with culture-aware rules and ignores case, not by ordinal. Calling it OrdinalComparer suggests the opposite. I'll rename it NameComparer in both methods, since it is there to match a method name against the requested Name. I'm not changing the comparer type or the loop logic, because that would change how names match and this is meant to be a pure rename. A test can pin down that FindShellMethod and HasShellMethod still match names regardless of case and still return null or false for unknown names.